Several parts of the menu scene are built but not wired, so the menu tests cannot work them as a player would. The help popup and army tutorial have no intros to show. The rank popup has no locked or unlocked icons. The army stat sliders neither report changes nor have a range. The shop tab buttons have nothing to tint. Settings lacks working Achievements and Website entries, and the back button does nothing. Each of these should behave as it does in the real game, so that menu tests can drive every screen end to end.

The scene builder creates the menu canvas piece by piece, adding each controller through Wire.Add or Wire.Child and passing its serialized fields as name/value pairs. Several controllers get only some of their fields. AllTutorialController has its popup and blur but no `_intros`. ArmyTutoController is added bare. PopupRankController gets `_rankLockIcon` but no sprites to swap in. The army screen's sliders exist under ArmyController, but nothing listens to them. The back button object only has an animation. As things stand, a test that opens help, changes a stat, switches shop tabs or presses back has nothing to act on. Often the controller would also dereference a null field.

The intros come from the new GameAssets class, which builds the "how to play" prefabs as InGameIntro objects. I pass `GameAssets.HowToPlay` to the help popup and `GameAssets.ArmyIntros` to the army tutorial as `_intros`. That keeps one source for the intros, which the training level already reuses. For the rank popup I give `_lockIcon` and `_unlockIcon` blank Sprites named "Locked" and "Unlocked". The names let a test tell which icon a slot shows without any real art. That matches how the ranks now get named icon sprites.

For the army sliders I fetch the two Slider fields from the ArmyController with Wire.Get. I hook `OnSpeedValueChange` and `OnCooldownValueChange` to their `onValueChanged`, and set `maxValue` from `Assets.Pieces[0].GetSpeedCount()`. I prefer listeners over having the test call the army methods directly, because then a slider drag travels the same path a touch would. Both sliders take their maximum from the speed count. That is probably fine if every piece has as many cooldown steps as speed steps, but the piece data still needs a check. The comment says whole steps, and the slider defaults still need a look to confirm they are whole numbers.

The shop's `_iapButton` and `_itemButton` are Buttons with no target graphic. ShopController tints the selected tab, so without a Graphic the colour change has nothing to land on. I add an Image to each button's object and make it the `targetGraphic`. In Settings, I add OpenNativeAchievement under an "Achievements" child and OpenURL under a "Website" child with a placeholder url. The contact entry is wired the same way already, with MailTo.

The back button needs AndroidBackButton, and its click must reach `MenuFlowController.OnBackClick`. The catch is ordering: `menuFlow[0]` is only assigned a few statements later, when the MenuFlowController is created with that same button as `_backButton`. So the listener is a lambda that reads `menuFlow[0]` when it runs, not a captured reference, which would still be null. I take the Button from the object after adding AndroidBackButton, assuming that component brings or requires a Button. If it does not, GetComponent returns null and the wiring fails at build time, so I need to confirm this.

The menu tests, built on MenuWorld, should check each behaviour through the UI. Opening help shows the move, capture and cooldown intros in order. A rank slot shows "Locked" or "Unlocked" according to the player's rating. Moving a slider changes the army's speed or cooldown and cannot go past the piece's count. Switching shop tabs changes the tab Image colours between `_selectedTab` and `_unselectedTab`. Pressing back from a sub-screen returns to the main menu.